The lesson event-scene types are declared as an enum nested inside the lesson scene class. Its names are hard to read: the two short-story ADV types appear as SHPRT1 and SHPRT2, which look like typos. The lesson main flow has to reach into the scene class to compare its integer `_eventSceneType`. We want one standalone event-type definition with clear names for the none, normal ADV, special ADV, performance, etude and outing cases, and the old nested enum retired. Every existing integer value must keep routing to the same event, so resumes and server data still work.

Right now `LessonMain` stores the pending event as a plain int in `_eventSceneType` and checks it against `AppScene.EVENT_TYPE_NAME` in four places. The first is the resume path, which disables the Auto, Menu and memo buttons when an event is pending. The second is the per-turn check after `++_lessonLogCount`, which includes the etude rival cut-in that has to finish before the shared lock-down. The third is the wait loop that exits early only on a tap. The fourth is `eventSceneNext`, which picks between performance, etude, outing and the two short-story types. The enum's comment records the mapping: 0 is none, 1 and 2 are the normal and special ADV events handled by `nextShortStory`, and performance, etude and outing follow after that.

The problem is the names and where they live. SHPRT1 and SHPRT2 tell a reader nothing about normal versus special lesson ADV, and only the comment explains them. Placing the enum on the scene class also ties lesson logic to that class for what is really a shared vocabulary. I want a separate `EventSceneNextType` whose members say what they mean: `kNone`, `kLessonAdv`, `kSpecialLessonAdv`, `kPerformance`, `kEtude` and `kOuting`. Every comparison should go through it.

I could just rename the members in place, or keep the old enum next to the new one as an alias. Renaming in place leaves the coupling to the scene class. Keeping both invites two definitions that drift apart. So I will delete `EVENT_TYPE_NAME` from the scene class and update the callers. The deletion also makes the compiler flag any reference I miss elsewhere, which matters because other files probably use it too and still need a look.

The main risk is numeric identity. `_eventSceneType` is an int that is probably set from server step data or from resume state, and every check casts the enum to int. The new type must therefore keep exactly none = 0, normal ADV = 1 and special ADV = 2. Performance, etude and outing must keep the implicit values they had as the next members in that order. If any value shifts, a resumed lesson could enter the wrong scene, skip the etude cut-in, or stay stuck in the tap-wait loop. `nextShortStory` receives the raw int, so any comparisons inside it need the same treatment. The behaviour of each branch does not change. Only the symbol names in the comparisons do.

A test should fix the integer value of each member and drive `eventSceneNext` with each raw int, checking that the right handler runs. Both ADV values should reach `nextShortStory` with their own type. It should also confirm that a resume with a non-zero pending type still locks the buttons. Finally, it should confirm that the etude value still triggers the rival cut-in before the wait loop.